The speaker volume handler in the Resolver code is hard to read. It encodes the mute decision as a byte flag that is set to 1 or 0 and then compared against 1 and against 0. I'd like the logic to say plainly "mute or not", with behaviour unchanged, so the next person can check it easily.

The handler opens a CDeviceInstM for pItem.Device and copies pItem.Value into a local. It then sets a byte b to 1 when pItem.State is 0 and to 0 otherwise. It calls AudSpeaker_SetVolume only when b != 1, and always calls AudSpeaker_SetMute with b != 0. The meaning is right, but the reader has to invert the byte twice in their head. The comment "b is 1 to mute and 0 to unmute" is what makes the code readable at all.

I'll replace the byte with a bool, mute, taken straight from pItem.State == 0. Volume is set when !mute, and mute is passed to SetMute as is. The local copy of the value adds nothing, so I'll pass (int)pItem.Value directly. Behaviour stays the same: any nonzero State unmutes and writes the volume, State 0 mutes without touching the volume, and SetMute still comes last. A test should cover State 0, meaning no SetVolume call and mute true, and a nonzero state, meaning SetVolume gets the value and then mute false.